The prescriptions search can narrow results by period and by patient AMKA, but not by prescribing unit. A doctor who works in several units has to read through every unit's prescriptions to find the ones from one unit. The search should also accept a chosen unit and return only that unit's prescriptions.

Today the FETCH_PRESCRIPTIONS_INFO case builds the "prescriptions" query with ServiceClient.WithQuery from three optional command arguments: "amka", "fromDate" and "toDate". It then pages through the results with GetAllPages. The new search tab lets the user pick a prescribing unit, and it probably forwards that choice to Postman as an "UnitId" entry in the command. The query never reads it, so the choice has no effect. I'll add a fourth pair to the same WithQuery call, sending the service parameter "unitId" with the value of OptionalArg(cmd, "UnitId"). Using OptionalArg like the other pairs keeps the unit optional: when no unit is chosen, all units are searched.

One thing to watch is the casing. The command key is "UnitId" and the query parameter is "unitId". The calling side still needs a look to confirm it uses exactly "UnitId". I also need to check that WithQuery drops null values instead of sending an empty unitId. Tests should cover three cases: a query with a unit, one without a unit, and that paging still works with the unit applied.